A secret about an assassination can't say what moral consequences its revelation would bring on the assassin. The only way to learn them today is to reveal it. Other code needs to preview those outcomes for a given character without triggering anything, so it can weigh a secret's moral cost before revealing it.

On reveal, this secret calls MurderCrime.TriggerMoralActs on MurderDom with AssassinHead and Victim. That applies the acts at once. Nothing returns them as data, so there is nothing to preview. The secret base class is getting a virtual hook that adds a character's outcomes to a list, and several secret types are overriding it. This one needs its own override so it is not left reporting nothing.

I'll mirror what the reveal does. Only AssassinHead commits anything, so any other character gets no outcomes. For the assassin, I ask MurderCrime for the acts with GetMoralActs(AssassinHead, Victim) and feed them to MoralityDom's GetOutcomes. That keeps the preview in step with what the reveal triggers. Some other murder secrets switch between an heir and a ShaltNot factory when the victim is dead. This reveal doesn't, so I won't add that here. The file needs the Morality namespace imported. A test should check that the assassin gets the same outcomes the reveal would apply, and that any other character's list stays empty.